Every service client (Time, GiftCode, Configurator, Announcement, UserProfile) carries its own copy of the same request plumbing: the HTTP client, base URL property, lazily built JSON settings and a private post helper that hands off to ApiRequest. The copies differ only where a client really needs something else, such as UserProfile's custom converters and its offline check. I want that plumbing defined once and shared, so that a fix to the base URL or request handling lands everywhere. Each client should keep only its endpoints and genuine differences, and public constructors, methods and behaviour should not change.

Right now UserProfileClient keeps its own _httpClient, a Lazy<JsonSerializerSettings> and a _baseUrl behind a public BaseUrl property. Its private CreateSerializerSettings adds LongToStringConverter plus the other converters it shares with UserAuthClient. Its private PostAsync checks Application.internetReachability first. When that is NotReachable it fails with an ApiException carrying ErrorResponse { Error = 10005, Msg = "Network unavailable" }. Otherwise it calls ApiRequest.PostAsync with the client, BaseUrl, path, body, the settings and CancellationToken.None. TimeClient, GiftCodeClient, ConfiguratorClient and AnnouncementClient repeat the same fields, constructor and BaseUrl property line for line. Their helper is a one-line pass-through with a plain new JsonSerializerSettings().

The cause is plain duplication. Each client declares the shared parts in its own class, so they are copied rather than pulled out. The CancellationToken parameter is part of every copy, yet every public method passes CancellationToken.None and none of them takes a token from its caller. So the parameter does nothing, and I can drop it from the shared helper without changing what any caller sees.

I'm adding an ApiClient base class with a (baseUrl, httpClient) constructor, the BaseUrl property, and the settings built lazily from a protected virtual CreateSerializerSettings that returns default settings. It also gets a protected virtual PostAsync<T>(path, body) that calls ApiRequest.PostAsync. Each client then becomes a constructor that chains to base plus its endpoint methods. I weighed two other routes. One is a static helper that each client calls, which is close to what ApiRequest already is. It would still leave every class declaring its own fields and BaseUrl. The other is to pass the settings into the base constructor. That would create UserProfile's converters eagerly and make the virtual method pointless. A virtual factory keeps UserProfileClient's customisation where it already lives, and the reachability check fits naturally as an override of PostAsync.

In UserProfileClient, CreateSerializerSettings turns into a protected override and PostAsync into a protected override async. After the reachability check the override must call base.PostAsync, not PostAsync, or it would call itself forever. I keep the override async because its comment promises failures come back as a faulted task, never as a throw from the call itself. Making it non-async would turn the offline case into a synchronous throw. The base should wrap CreateSerializerSettings in a Lazy, so the virtual call runs on first use rather than during construction. The UserProfile override reads no derived state, so it would be harmless either way, but deferring matches today's behaviour. BaseUrl stays public and settable as before. Once the token goes away, the System.Threading usings are no longer needed.

The four simple clients lose their private PostAsync entirely and inherit the base one. UserAuthClient probably has the same duplicated plumbing and converters, so it needs a look and likely the same treatment. Anything that subclasses these clients or mocks their virtual endpoint methods should keep working, since those signatures do not change.

Tests should check that UserProfileClient still serialises with its converters, for example that a long goes out as a string. With reachability set to NotReachable, it should return a faulted task whose ApiException carries 10005 and "Network unavailable", and no request should be sent. The simple clients should post to BaseUrl plus their path with default settings. Setting BaseUrl after construction should affect the next request.